Setting counter operating modes (range codes) over an APAX-5070 socket goes through its own one-off routine. It packs and sends channel values separately from the code other per-channel settings use. Mode setting should follow the same shared path, so there is one implementation of the command 208 framing to maintain.

Today SetModes on the socket path calls SetSocketModes. That routine packs the ushort modes two to a uint, with the first channel's mode in the low word. It then sends CMD_SET_MODES through SlotChannelsCommand in groups of four pairs. Each group's parameter carries the first channel in the low word and a count, capped at 8, in the high word. This is probably the same chunking a generic SlotSetChannelValues helper does for other channel tables. Keeping a private copy only for modes invites drift, so I am routing SetModes through SlotSetChannelValues with CMD_SET_MODES and deleting SetSocketModes. I am also updating the SetModes summary to name commands 208 and the helper.

I still need to check that SlotSetChannelValues accepts ushort[] and packs in the same low-word-first order. It must also handle an odd i_iTotal, where the last pair's high word is left zero. The first-channel and count parameter has to match as well. A test should pin down the exact parameter words and pairs sent for totals such as 1, 8, 9 and an odd count. It should also confirm that a failed chunk returns false.